On the enhance screen, two things go wrong. If I select a stone and then click the same stone again, the screen counts the stack as if the stones already set aside for the current enhance were gone, so it can wrongly say I do not have enough. Also, when the gear being enhanced is an equipped sub weapon, clicking its icon opens the info popup as if it were the main weapon. I want the full stack counted when I re-select the same stone, and the popup to show the sub weapon that is actually equipped.

In OnSelectInvenItem_Material I take the amount from ScrollView_Material.GetEhanceMaterialAmount, and that is the figure the scroll view is showing. After a stone is picked, the level-change path calls TempChange_Enhance_Material_Amount(currMaterialIndex, -needMaterialCount), so the shown figure already has the need taken off. When the user clicks the same stone again, the band check compares the need against a stack that is short by that deduction. My fix is to add the deducted count back only when currSelectItemIndex equals currMaterialIndex. A different stone has no deduction on its row, so it keeps the raw amount.

I could add back needMaterialCount, as the sibling upward screen does. Here, though, needMaterialCount is probably recomputed as the level or band changes, so it may no longer match what was actually taken off the row. I record the exact amount in prevMaterialCount right after the TempChange call. I still need to check any other places in this file that call TempChange with a negative need, and any resets that rebuild the list, so that prevMaterialCount never holds a deduction that is no longer applied. A test should pick a stone, then re-pick it with a stack that exactly meets the band's need, and expect it to be accepted. Picking a different stone should use its plain amount.

For the icon, OnClickEquipIcon calls SetActivate with the plain EQUIP arguments whenever currIsEquip is set. I branch on isSubWeapon and pass the extra true argument when it is set. This matches the upward screen, which now passes isSubWeapon to SetActivate. The flag is probably set true by the sub-weapon selection path, and that still needs a look. The normal equip setup clears it to false, so it does not carry over into the next selection. A test should check that clicking the icon after a sub-weapon selection opens the sub-weapon page, and that clicking it after a normal equip opens the plain page.